The doc comments in Plate still use the old field names qp and qt, but those fields are now called isBroken and animator. Anyone reading the docs gets pointed at names that no longer exist. The comments should name the current fields so the documentation matches the code.

The fields were renamed to isBroken and animator, but three doc comments still say qp and qt. Two are on isBroken itself and on qw: they explain that the flag stops BreakOut and LateUpdate from breaking or scoring a plate twice. The third is on StopAnimation and explains that its null check covers plates without an Animator. A reader searching for qp or qt finds nothing, so the explanations lose their meaning. Other names in the file, such as qw and qo, are still unclear, but they really are the current identifiers, so I leave them as they are.

This is a comment-only fix and behaviour does not change, so there is no test to write beyond checking that the project still compiles. The other changed files probably carry the renames. It is worth grepping the project for any other comment that still says qp or qt.